Pressing Up or Down in the VAT rates grid (dgvIVAS) when it has no rows throws an exception, because the wrap-around navigation looks up a row that does not exist. With an empty grid these keys should simply do nothing. The existing wrap-around behaviour when rows are present should stay as it is.

In dgvIVAS_KeyDown, Down and Up suppress the keypress and then wrap around. When SelectedRows.Count is zero, Down selects Rows[0] and Up selects Rows[Rows.Count - 1]. Other branches probably compute a neighbouring index from the current selection. With an empty grid, Rows[0] and Rows[-1] are out of range and throw. The existing comment even says so.

The simplest fix is a Rows.Count == 0 guard that returns early in each branch, placed after e.SuppressKeyPress = true. That way the key is still swallowed and the grid's default handling does not run either. I could wrap the whole method in one check up front, but then Up and Down on an empty grid would no longer be suppressed, and other keys might be affected. So I add the guard inside each branch. I also update the comment to say that nothing happens with no rows. A test should press Up and Down on an empty grid and expect no exception and no selection. It should also confirm that wrap-around still works with one row and with several rows.